Several places build their SQL Server connection string by hand by concatenating the info server, user and password. Every copy hard-codes the same format, so changing connection options means editing each one. These call sites should use a single, centrally configured connection string instead.

Right now this method creates its SqlConnection from a string it assembles inline. It joins "Data Source=" with AppParam.Server_to_Info, then "Persist Security Info=True", then User ID and Password from User_to_Info and Password_to_Info. The same pattern appears in selectOrg, in selectPG, in the BVVGlobal-based query, and in the organisation lookup. That means any change to connection options, such as a database name, timeout or a different authentication mode, has to be made in every copy. AppParam already holds the settings, so I'll read AppParam.conStringSql at each site and keep no separate formatting logic.

I'm not adding a helper that rebuilds the string from the three fields. That would only move the hard-coded format into another place. Everything else here, including the fl_Admin check and the TOP 1 query, stays as it is. I still need to confirm that conStringSql is populated before these paths run and that it holds the same server and credentials the parts held before. A test should open a connection along this path and check that the latest plan version is still read.